Two bugs on the portal's Configure page can lose stored settings. Saving with the ticket timeout left blank fails, even though a blank value passes validation; it should just keep the stored timeout. If exporting the configuration fails, the next save writes empty CC admin and proxy passwords. Both should leave the stored values alone, and the portal tests should cover both cases.

On save, the page sets CcTicketTimeout from Int32.Parse(ccTicketTimeout.Text) without any check. Validation earlier in the handler accepts a blank field, and Int32.Parse then throws on the empty string. The fix is to skip the assignment when the text is "", so the loaded value stays. I am keeping that rule local to the save handler rather than changing the validator, because blank is already accepted on purpose. The export handler blanks CcAdminPassword and ProxyPassword on the loaded configuration, calls ConfigurationManager.ExportCopy, and only then restores them. If ExportCopy throws, the restore never happens and the in-memory configuration keeps empty passwords, which the next Save writes out. I will wrap ExportCopy in try/finally so the restore always runs. The exception still propagates as before, and the restore stays after the copy is made.

For the tests, I will post a blank ccTicketTimeout with SaveButton, expect "saved", and reload to confirm the value is still 120. To force the export to fail, I will make a directory where Portal.export.config would be written. The test then asserts the export result is not the success message, saves, and checks that Portal.config still holds ccadmin-pass. This needs the site folder, so the Site test helper gets a Folder read from the PORTAL_SITE environment variable.